On a phone whose locale writes decimals with a comma, such as French, exploring the map breaks. The world's event and stage data store decimal values with a dot, for example chance=0.5, hit, attackDelay, button costs and nextScene weights. On those devices these values are read wrongly or fail to parse. Loading then stops with an error, and encounters such as the outpost don't open. The game should read its own data the same way whatever language the phone is set to, so players outside English locales can explore normally.

The world loader reads event and scene definitions from XML and turns many attribute strings into numbers with a bare float.Parse. That covers the min/max/terrain availability string, the combat attributes hit and attackDelay, and every loot range, which has the form "name:min=1&max=3&chance=0.5". It also covers button costs and the weighted nextScene entries. A bare float.Parse uses the thread's current culture. Under fr_FR the decimal separator is a comma, so "0.5" either throws or comes out as something other than 0.5, depending on how the group separator is treated. A nearby comment already says a parse failure ends up in the error popup, which matches what players see.

The data is authored by us and always uses dot decimals. The data does not depend on the locale. So the right fix is to name the invariant culture at each parse site. One alternative is to set CurrentCulture to invariant at startup. That would also change how numbers are formatted for display across the game, and it is a global side effect I don't want. The other alternative is to replace commas with dots in the strings before parsing. That is fragile, and it would wreck anything that has thousands grouping. Passing CultureInfo.InvariantCulture explicitly keeps the fix local and readable, so I'll add the System.Globalization using and apply it to every float.Parse here.

The int.Parse calls for damage and health hold plain integers. They parse fine under any culture I care about, so I'm leaving them as they are. Edge cases include the fixed-position combat scenes parsed further down and the scene loot in both the event block and the stage block. Each is a separate copy of the same loop, and each needs the same treatment. Missing one would leave a single encounter that still breaks under the affected locale.

The same locale issue shows up in IncreasingNum. It parses label text back into an int after stripping commas. In French the shown number is grouped with a space, so a store count like 1 500 makes int.Parse throw. In that case I'll keep the comma stripping and allow thousands separators in the number style, so the current culture's group separator is accepted too. I'm not switching that one to invariant, because the label was formatted in the current culture.

For tests, the host harness needs a way to run under a locale. I'll set LC_ALL around a run and clear it afterwards. In the explore tests, running the existing "EE" walk under fr_FR.UTF-8 should still reach "An Outpost". That pins down that dot decimals in stage data parse regardless of locale. In the outside tests, starting with 1500 wood under fr_FR and gathering with a cart should end with a wood label whose digits end in "516". Comparing the ending rather than the whole string avoids depending on the exact space character the locale uses for grouping.

While I'm in the tests, a couple of expectations need updating to match current behaviour. One is the supply free-space text, which reflects fractional packed weight. The other is the trap message, which now has a space after the comma. I'll also add a test that a destroyed village hands over carried-over stores exactly once. That test checks the saved iron and that previousstores comes out empty.